The IcaoImage wrapper is cluttered with throwaway locals: copies of the native edges before building the region of interest, a `_return` variable in `Size` and `BufferRGB`, a `temp` copy of `LeftEye` while drawing, and a local `RegionOfInterest` that shadows the property of the same name. These make the code harder to read and easy to get wrong. Neighbouring classes in the library are being cleaned up the same way. The cleanup should remove this noise while keeping every public result exactly the same: the same rectangle, size, pixel buffer and drawn overlay.

Right now the constructor copies `p->left` and `p->top` into locals named `X` and `y` and builds `ROI` from them. The odd casing suggests no convention is behind it. `Size` builds a `System.Drawing.Size` into `_return` and then returns it. `BufferRGB` uses `_return` as the array it pins and fills. In the drawing routine, `temp` holds a copy of `LeftEye` just to supply the last Y argument of the first `DrawLine`, while the other arguments read `this.LeftEye` directly. Further down, a local called `RegionOfInterest` shadows the property and only feeds `DrawRectangle`. None of this changes behaviour. It just hides what each statement does.

I'm going to inline these rather than rename them consistently. Every one of them is used once or twice, so a name adds nothing. For the ROI I'll read `p->left`, `p->top`, `p->right` and `p->bottom` straight from the native struct. Width stays `right - left` and height stays `bottom - top`, which keeps the existing comment true: edges 10, 20, 110, 170 give a 100x150 rectangle at (10,20). The array in `BufferRGB` can't be inlined because the `fixed` statement needs it, so I'll rename it `buffer` instead.

The risky case is `LeftEye` and `RegionOfInterest`. Both are properties and probably call into native code, since they sit inside try blocks that catch `VellebexIcaoFaceException`. Replacing `temp.Y` with `this.LeftEye.Y` keeps the same number of getter calls, since the `temp` assignment was itself one, and the line already calls `LeftEye` several times. Any exception still lands in the same catch and the drawn coordinates stay the same. `RegionOfInterest` is read once either way. The `fittype` switch and the `Dispose` of `gim` stay as they are.

The same cleanup applies to `FaceImage`'s `Size`, `BufferRGB` and eye drawing, to `Cbeff.AddImage`, to the `ImageWithFeatures(int)` overload and to the field copy from `refIcao`, so those should change together with this file. For tests, I want to pin down that `ROI` matches the 100x150 at (10,20) example, that `Size` equals width by height, that `BufferRGB` has length `Width * Height * 3` with the same contents as before, and that the feature overlay draws the same pixels.